The kart driver's animation always behaves as if the kart is on the ground, even while it is airborne after a jump or a drop. The driver should play its in-air animation whenever the kart actually leaves the ground, so the character matches what the kart is doing.

Right now the KartPlayerAnimator's update smooths the horizontal input into steeringSmoother and feeds it to the "Steering" parameter. It then sets the "Grounded" bool to a hard-coded true every frame, and its own comment admits this. So the animator's airborne state can never be reached. The kart itself decides whether it is touching the ground. Rather than have the animator run its own raycast or wheel checks, which would copy that logic and could disagree with it, I want to read the kart's IsGrounded flag. I still need to confirm that it reports what I expect.

I'll fetch the Kart once in Awake with GetComponent, next to the hash setup, and read it every frame. This assumes Kart sits on the same GameObject as the animator. If it doesn't, kart stays null and the update throws, so I should check the prefab. A test should put the kart in the air and confirm that Grounded goes false, then goes back to true on landing.